The ridged multifractal's two-dimensional Get returns values that grow without bound as octaves are added, because each octave's weight keeps doubling. Make it behave like a proper ridged multifractal: weights feed back from the previous sample and stay bounded, and the output is spectrally weighted and normalised.

Right now the loop inverts the absolute basis sample so zero crossings become ridges, adds weight times sample, then multiplies weight by m_gain every octave. With a gain of 2 that gives factors 1, 2, 4 and so on, so the sum explodes with octave count. The existing comment also admits that m_exparray and m_correct, which the class already holds, are ignored here. The result is neither ridged feedback nor in any predictable range.

I'll make the next weight depend on the current sample times m_gain, clamped between 0 and 1. That gives the classic feedback where valleys damp higher octaves. Each term also gets scaled by m_exparray[i] for the spectral falloff. The return uses m_correct[Octaves - 1, 0] as scale and m_correct[Octaves - 1, 1] as offset, which assumes the arrays are already filled for this octave count; I should check where they get computed. A test should confirm the output stays within the corrected range across octave counts and that weight never exceeds 1.